In the camera utilities panel, the names are misleading. The method that fills the camera dropdown is named as if it listed presets. A local variable in the setup code shares its name with the `presets` field, so the field has to be reached through `this.presets`. This invites mistakes when editing. Names should match what the code actually does, with no change in behaviour.

Today `EnumerateCameraPresets` clears `cameraDropdown` and fills it from the `cameras` array. It lists cameras, not presets. The preset dropdown is filled separately during setup. That setup code also declares a local called `presets`, which holds the storage object returned by `cameraUtilitiesModel.GetPresets(cameras[0].name)`. The local hides the `presets` field, so the assignment has to go through `this.presets = presets.CameraPresets`. That line reads as if something were assigned to itself, and a later edit could easily hit the wrong one.

This is a pure rename. I'm calling the method `EnumerateCameras` and updating both call sites: the setup path and `OnEnumerateCamerasClick`. I'm also renaming the local to `presetsStorage` so it no longer hides the field. I could have renamed the field instead, but the field name already fits, since it really holds the preset list. Renaming it would also touch more code in this class. Since the method is private, no outside callers should break, though a quick search for other references is still worth doing. Behaviour stays identical, so the existing checks are enough: the camera dropdown still lists cameras, and the preset dropdown still shows preset aliases.